The channel table in point reports cannot show several channel settings. These are the envelope peak, the envelope peak number, the envelope RMS, tacho, direct, envelope waveform buffering, envelope windowing, wave windowing and synchronization. The report column set (PRColumns) now names these nine settings, but the channel grid has no columns for them. Mapping one of them to a grid column ends in an exception. Users who build a channel report need to choose these settings and see them as their own columns, with localized headers, next to the existing ones.

The grid builds a fixed set of text columns from its local Columns enum, ending at SpectrumProps. It gives each column a localized name, and it has a switch that turns a PRColumns value into a Columns value. Any PRColumns value the switch does not know falls to the default branch, which throws InvalidEnumArgumentException. PRColumns now carries nine more members, EnvelopePeak through Synchronization. Selecting any of them in a report would hit that throw, because the grid has neither enum members nor columns for them.

I add the same nine names to the local Columns enum, right after SpectrumProps and in the same order. Because they sit together, I can add them with one loop from EnvelopePeak to Synchronization and a width of 60, instead of nine separate calls. These are probably short on/off style values, so a narrow column seems right, though that is my guess. I name them in a loop too, building the resource key as "ColChName" plus the enum member's name. That matches the existing keys such as ColChNameSpectrumProps, but it means the resource files need entries like ColChNameEnvelopePeak and ColChNameSynchronization. Someone should check what GetString returns for a missing key. The switch gets nine explicit cases rather than a cast. PRColumns numbering does not line up with Columns (the ParamThrs members sit before the new ones), so a cast would be wrong.

This depends on the index order: the columns are added in sequence, so the loop must run after the SpectrumProps column and match the enum positions. What fills these cells for each channel, and where the report layout lets users pick these columns, lives elsewhere and still needs a look. A test should map every new PRColumns value to its matching Columns value without throwing. It should also confirm that the grid's column count equals the number of Columns members and that each new column's name comes from its resource key.